This dialog screen in Mahjong.Screens no longer builds against the current Salad library. Several namespaces it imports do not exist in that form any more. AppConstants and AppSettingsManager are now types rather than namespaces. The GameButton constructor has renamed its optional parameters. The screen needs to compile again and behave exactly as before: the same Yes/No and close buttons with the same captions, colours, click sound, scale and text areas, and the same consumption of the coins and shuffles video products after a rewarded video. It is one of several screens that need the same update.

The screen imports a long list of Salad sub-namespaces: MonoGameForms, MonoGameForms.Controls, Extensions, Account, AppConstants, AppSettingsManager, MonoGameControls, MonoGameControls.Buttons, SOMA and Util. Against the current library these no longer resolve. The shared types it uses, GameButton among them, now live under Salad.Common. AppConstants and AppSettingsManager are classes, so their members have to come in through `using static`, not a plain namespace import. I will drop the dead imports, add Salad.Common and the two static imports, and keep the Advertising.AdMobMediation, Mahjong.Common and Mahjong.Utils imports as they are.

The Yes and No buttons are built with named arguments, and the names have changed. textColor becomes captionColor, clickSoundPath becomes sound, highlightBorder becomes groupID, and cropFrame becomes textRectangle. A sibling screen passes these positionally in the order caption colour, a bool, sound, scale, an int, then a Rectangle. That suggests the renamed parameters are the same slots, so the values can carry over one for one: Color.White, "sounds/button", 1.2f on Yes, 1 for the int, and the same rectangles. The No button passes no highlightBorder today, so it gets no groupID either. I am only renaming, not changing which buttons take that value. Switching to positional arguments would also compile, but named ones keep the call readable and fail loudly if the signature shifts again.

In the reward handling, the ModePurchaseScreenCoins and ModePurchaseScreenShuffles branches call IAP.MahjongStoreProductDefinitions.…Consume(). With the import set changing, I do not want the bare IAP to depend on what the usings bring into scope, or to clash with anything under Salad.Common. Writing Common.IAP resolves through the enclosing Mahjong namespace to Mahjong.Common.IAP, which is the intended target.

Other screens need the same import and argument rename, and the game model needs its Extensions calls moved to SaladExtensions; the same pass will cover them. After this, the project should build cleanly. A check should pin down a few things: both buttons still render with white captions in the same text rectangles and play "sounds/button"; Yes keeps its 1.2 scale; and completing a video in each purchase mode consumes CoinsStoreVideo or ShufflesStoreVideo respectively.